Selling any card in the shop currently clears whichever card is selected and zeroes the saved overall, even when the card sold is not the selected one. Selling should reset the selection and overall only when the sold card is the selected card. Resetting the selection must also persist across a reload.

Right now `ronaldoTOTW10Sell` refunds 1000000 coins and hides `ronaldoTOTW10Have`. It then sets `PlayerDatabase.CardSelect` to 0 and saves an `overall` of 0, whatever was selected. The same pattern appears in the Germany, England and FUTChampions sell methods. There is a second problem: the reset changes `CardSelect` only in memory and never writes it to PlayerPrefs. After a restart, the old selection comes back while the overall stays at 0. I'll wrap the reset in a check against this card's id, 2010. Inside that branch I'll save `CardSelect` as well as `overall`. The doc comment needs updating to match.

Each card already has a hard-coded id, so a per-method check fits the existing style better than a shared helper. Every sell method needs the same fix. Tests should check two things. Selling the selected card leaves `CardSelect` at 0 both before and after a restart, with autosave stopped so the save from the sell method itself is what is tested. Selling a different card keeps the saved `CardSelect` and `overall` unchanged.